The diagnostics export doesn't work. CompressDatabaseAndMessage looks for a db.sqlite file under the local app data folder, but the app's database lives in a different file, so support always gets a faulted task instead of an archive. Even when it points at the right file, it could fail because the repository keeps the database open. The export needs to compress the database the app actually uses.

Right now Diagnostics builds its own path from LocalApplicationData plus a hard-coded "Dranorel\PeltaRio\db.sqlite", and it joins the pieces with backslashes. The repository opens a different file, 20150429a.sqlite, and its own private dbPath property points at yet another name. That drift is the cause. I'll make Repository.dbPath internal, make it return the real file, and have CreateConnection use it, so Diagnostics can just read Repository.dbPath. I don't want to duplicate the name again here. The upload directory then becomes the file's directory, and the archive path goes through Path.Combine. That also fixes the separator hard-coding and matches the Path.Combine use in Repository.

The second issue is sharing. File.OpenRead asks for FileShare.Read, and the repository's connection probably holds the file open for writing, so opening it would probably fail. I'll open it as a FileStream with FileAccess.Read and FileShare.ReadWrite. The copy may catch a write in progress, which is acceptable for diagnostics. Errors still go out through the TaskCompletionSource, and the message argument stays unused. A test should make sure the .gz lands next to Repository.dbPath and decompresses to the database bytes while the repository connection is still open.